If a QB team tournament is played and then a drake tournament is started in the same session, the new bracket can keep team members left from the earlier tournament. Old teams show up again, and a slot that should hold only one cold drake still carries stale companions. Each new tournament should begin with freshly drawn teams and no leftover members.

At the start of a team tournament, the setup fills row 0 of componenteEquipos with the player's team. It then loops over entries 1 to 8, clearing participantesTorneo[j] and setting resultadosTorneo[j] to -1. After the loop it also resets resultadosTorneo[0] and [16]. It never clears the member columns of componenteEquipos for rows 1 to 8. So when the next tournament fills fewer members in a row, the old names stay. A drake tournament is the visible case: its lone cold drake sits in the middle column of row 8, and the previous QB members remain beside it. I'll set componenteEquipos[j, k] to null for k from 0 to 2 inside that same loop, next to the other per-entry resets. That way every tournament mode starts from a clean table and I don't have to patch each mode separately. I'll also update the comment so it says members are cleared too.

The test should run a QB team tournament through GuardaTeamTournament and close it. It then switches modoJuego to 12 and starts a drake tournament with the same player names. Row 8 must be exactly null, "cold drake", null. No row from 1 to 7 may match any earlier team from rows 1 to 8. That last check probably depends on the draw producing different teams, so it's worth a look.